The compressor and its callers need option, media-info and result records that do not exist yet, and the new Stabilizer file mode needs to run ffmpeg with the same progress, cancellation and timeout handling that compression already has. Out-of-range quality, resolution or speed settings should be rejected with a clear error instead of failing deep in argument building.

Today `Exec` on the compressor is private. It takes the engine path, the arguments, the expected duration, a probe flag and an optional timeout, and it already handles logging, progress percentage and stopping. The stabilizer keeps a `VideoCompressor` as `current` and calls `Stop` on it, so it probably means to run its two vid.stab passes through this runner. Making `Exec` internal lets it do that without copying the process plumbing or making the method part of the public surface. The compression path probably already refers to an options object, a media description and a result, so I am adding those as small sealed classes with plain public fields.

`EncodingArguments` indexes its arrays with Quality, Resolution and Speed. `Validate` therefore requires each of these to be between 0 and 2 inclusive, requires `Hardware` to be a defined `CompressionHardware` value, and throws `ArgumentException` otherwise. The Hevc and Gpu flags need no check. I still need to confirm that callers run `Validate` before building arguments. A test should show that 0 and 2 pass for each field, that -1 and 3 throw, and that an undefined hardware value cast from an int throws.